When a user points the database settings at a custom server and names an existing but empty database, saving leaves that database without any tables. The app then cannot work with it: listing or adding groups fails. An empty existing database should be set up with the same tables a fresh default database gets, so the custom server is usable right away.

Today AfterCreateDatabaseIfNotExists simply inherits CreateDatabaseIfNotExists(Of OMLSEntities). On SQL Server that initializer creates the model's tables when it finds an existing database with none of them. The MySQL provider instead treats any existing database as already set up, so a blank database named on the custom server never gets a schema. I plan to override InitializeDatabase, still call the base first so a missing database is created as before, and then compare the model's store-space table names with information_schema.tables for DATABASE(), ignoring case. Only if none of the model's tables exist do I run ObjectContext.CreateDatabaseScript(). Checking for "none" and not "some missing" keeps a partly populated or foreign database from getting a create script that would clash with it. I am not replacing the base initializer with an unconditional script, because that would run again on every database that is already set up.

The test creates an empty database, selects the custom server in frmDatabaseSettings, and saves through btnCSSave_Click. It then asserts that gLS.GetGroupList() is empty and that adding a group "Custom" makes it the only group. In a Finally block it sets DatabaseType back to "D", reopens the connection and drops the database.